MOL strings can only express plain morphological operations. There is no way to ask for an opening or closing by reconstruction, which keeps the shapes that survive the erosion or dilation intact instead of reshaping them to the structuring element. Users want to write this in MOL text, such as "o rec c 3", so it works anywhere MOL strings are parsed. That includes granulometry sequences and user-defined elements.

At present GetNext reads three things in order: an operation token, an element token, and then either a bracketed user-defined name or a size. Any extra word between the operation and the element gets read as the element, fails StrelType.Parse, and the item becomes Invalid. MolItem is also getting a byrec field, and its ToString will print "rec" right after the operation. So the parser has to accept exactly that form. After the operation I check whether the next token is "rec" with _CheckToken, and consume it only if it matches. Then the element is parsed as before, and the flag goes into both MolItem constructors, the user-defined one and the sized one.

I could let the flag pass silently for operations that don't support it, as the Granulometry constructor does. But a parser should reject bad text, so I return Invalid when ot.IsByReconstructionAllowed() is false. I do that check after the element check so the existing order of rejections stays the same. Tests should cover these: "o rec c 3" round-trips through ToString; the user-defined form works with rec; "rec" on an operation that doesn't allow it gives Invalid; and text without rec parses as before.